When the server sends an answer the client cannot parse, such as a command the client does not recognise, the caller should receive exactly one null answer. The player should then see the "you have been disconnected" popup, and its right button should restart the game and log the player back in. A test should hold this behaviour in place.

I need a test for an unparseable server answer. The fake server can queue a canned reply through `GameServer.Server.Record.pending` under an unknown command name. I make the reply's `cur` field "none" so the client cannot interpret it. I send the request with `ServerManager.Instance.SendWWWMessage` and collect every callback into a list. I check that a first answer arrives, then wait ten more frames so that a second callback would show up if one were sent. After that I assert the list holds exactly one null. A single null shows both that the failure reaches the caller and that it is not delivered twice, for example once from the error path and once from a retry.

Next I fetch the disconnection popup by its localized text and press `m_RightButton`. I wait up to 3000 frames for `LoginManager.loggedIn` and a non-null `BlitzHelper.currentUser`. Last, I return to the village so later tests start from a clean state. This follows the pattern of the neighbouring logged-out and suspended-account test. If the client code fails this test, I will need to look at how it handles the failure.